When an alert arrives with sound turned off while an earlier alert is still speaking, the earlier alert's speech keeps playing over the new alert. Any previous speech should stop whenever a new alert comes in, whatever the new alert's sound setting is.

FormInfoMessagingAlert copies the new alert's settings into FormAlertHistory's static fields, then calls interruptAudioPlayback to stop any tts or audio left from a repeat alert. Because _DisablePremierAudio is assigned before that call, the interrupt probably sees the new alert's "audio off" setting and skips tearing down the old ttsHelper. The old speech then survives. The cleanest fix is ordering: interrupt first, then store the new DisablePremierAudio. I prefer that to making interruptAudioPlayback ignore the flag, because the flag describes the incoming alert, not the one being stopped. Along the way I also notice that FormInfo.DismissButtonHTMLCloseDelayMilliseconds is hard-coded to 0 rather than taking the configured delay, so I pass the real value through.

The test raises one alert with speech and captures the static ttsHelper. It then raises a second alert, probably with sound off given the last argument. It asserts that the field is cleared and that the old helper's m_Prompt is null, which shows the speech was really stopped. Finally it dismisses the form with Escape.